The dialog's action buttons (OK, Cancel, Apply), the status-area data-source text and some parameter-state texts fetch their translations with bare numeric IDs such as 51, 52, 53, 8, 9, 35 and 39. Nobody reading the code can tell which string each number means, and a renumbered string table would break these lookups without any warning. The lookups should refer to the named string identifiers the project already keeps in DefaultStrings, so the intent is readable. The displayed text should stay exactly as it is today.

Right now every call to _dtmController.TranslateText in these spots takes an integer literal. The standard buttons use 51, 52 and 53 for OK, Cancel and Apply. The status area uses 8 or 9 depending on _dataSetLocked. In the parameter-state switch, ChangedAndErrorsDetected uses 35 and Changed uses 39. The numbers carry no meaning on their own, so a reviewer has to look them up in the string resource to know what appears on screen.

DefaultStrings probably already defines named identifiers that resolve to these same IDs, because no other file needs to change for this. I'll swap each literal for its named identifier: BTN_TEXT_OK, BTN_TEXT_CANCEL and BTN_TEXT_APPLY for the buttons, SB_TEXT_DATASET and SB_TEXT_DATASET_LOCKED for the data-source text, and ICON_TOOLTIP_PARAMSTATE_INVALIDVALUE and ICON_TOOLTIP_PARAMSTATE_VALIDMODIFIED for the two parameter states. I'm using the existing names rather than adding local constants in this class, so there is one source of truth for string IDs. I still need to confirm that each name resolves to exactly the number it replaces. Otherwise this would quietly change the visible text.

One thing needs a separate look. The locked branch sets DataSource.Server and gets the identifier named SB_TEXT_DATASET. The unlocked branch gets SB_TEXT_DATASET_LOCKED. The names read as if they are the other way round from the condition. I'm keeping the numeric mapping exactly as it is, so nothing changes at runtime. Whether the pairing is correct should be checked against the string table, not fixed here in passing. The Unchanged case and the entry using 28 still pass literals. They can get names later, once I'm sure which identifiers match them.

A test should pin down that each named identifier still equals its old number, either with direct assertions on the constant values or by checking the translated button and status texts. It should also cover both values of _dataSetLocked and both parameter states touched here, so the rendered strings stay the same.